In the settings screen, the display options entry opens the wrong page. Users should land on the app and device settings page instead. A return-result check in the logo editor flow also needs to build cleanly alongside the other interface updates in this pass.

Today OnDisplayOptions navigates to DisplaySettingsViewModel. The settings menu is now meant to go to AppDeviceSettingsViewModel, so I retarget that one navigation call. I leave the neighbouring commands (measuring units, options, account management, support email, tell a friend) alone. I could rename the command itself, but its bindings probably live in views I would then have to touch, so keeping the name is the smaller change. I still need to check whether DisplaySettingsViewModel is referenced anywhere else.

In the logo-editor return handler, message.GetResult(true) relies on the compiler inferring the type argument. That inference is probably no longer reliable, so I write GetResult<bool>(true). The account screen's reset-password retry gets the same explicit form. A test should confirm that the display options command navigates to AppDeviceSettingsViewModel, and that a true result still takes the new-logo branch while a false one skips it.